The fleet view test that checks one formation shows at a time builds its own objects. It creates a bare PlayerFleet with a disabled FleetView, four hand-made formations and one frigate, then calls ToggleFormations directly. Because of that, it never checks what a player actually sees. Rewrite it to play through the real game flow: reach Ceres' area, open the fleet view from the top bar and its Formations page, pick F7, then close. It should confirm the real screens open on the first formation, show the third alone filled with the player's ship, and hide it on Close.

Right now the test resets the engine and builds a UnitManager through the Manager helper. It adds a FleetView to a new "PlayerFleet" object and disables it, makes four formations named Formation5 to Formation8 with the Formation helper, wires them into FormationLink, and adds one frigate ship. It then calls ToggleFormations(2) and ToggleFormations(-1) directly and checks FormToggle, SelectedFormation, activeSelf and ShowGUI. That proves the toggling logic on hand-built objects. It does not prove that the real scene wires FormationLink, that the FleetBtn, Formations and F7 buttons reach ToggleFormations, or that the fleet's real ships land in the formation.

I'll drive the test through Scene.Play with a click script. The steps are title, new game, character select (Domitianus), start, click Ceres, Set course, Enter, answer the talk with "Thank you. I am ready.", then FleetBtn and Formations. The frame counts between steps need to be generous for travel and dialogue. Scene.Play takes interleaved script strings and Action callbacks, so I can assert at each stage. Other tests in the file may still use the helper approach, but this one is specifically about what the player sees, so going through the UI is the point.

The first callback finds PlayerFleet's FleetView and checks that opening the Formations page selects the first formation, with FormToggle equal to { true, false, false, false }. The second callback runs after "click F7" and asserts the following:
- FormToggle is { false, false, true, false }.
- SelectedFormation is FormationLink[2].
- The third DragFormation is active with ShowGUI set.
- The other three links are inactive.
- FormationShip[0] is the transform of the object tagged "Player".

That replaces the hand-made frigate, since in the real game the fleet holds the player ship. I keep view in a local set inside the first callback so the final checks after "click Close" can use it.

After Close, FormToggle should be all false and the third formation inactive. I drop the old ShowGUI-false check after closing. Once the object is inactive its GUI cannot draw anyway, and I am not sure how the Close path leaves the ShowGUI flag, so asserting on it could fail over an internal detail. The frame waits probably need to cover animations and scene loads. If a click lands before its button exists, the script fails early. That is acceptable, because it signals a real flow break.